The battery test tool misbehaves under Mono. A -test= input file path is lower-cased before loading, so files on case-sensitive filesystems are not found. Reading the AC line status can throw, because Mono does not implement it. The tool should load the path exactly as given and keep running when AC status is unavailable.

When the argument loop meets -test=, it takes the path from the lower-cased argument and calls ParseTestInputFile right away. That is harmless on Windows, but on a case-sensitive filesystem any path with capitals points to a file that does not exist. I still need the lower-cased copy for matching the "-test=" prefix, so only the substring should come from the original arg. The offset of 6 stays correct because the prefix length is the same either way.

The AC check reads SystemInformation.PowerStatus.PowerLineStatus, and under Mono that throws. The existing rule already treats anything other than an explicit Offline as powered, so a status we cannot read fits the same rule. I will wrap the read in a try/catch, log the message through DebugPrint, and fall through to return true. Catching broadly makes sense because I can't be sure which exception type Mono raises. A test should check that a mixed-case -test= path loads unchanged.